The Flight area's HomeController is spread across several files that do not combine into one class. Some parts are not declared partial, the Area attribute is repeated, and stale using directives add clutter. The controller should build as one class while its actions still route under the Flight area.

This file declares a partial HomeController in ZendeFen.Areas.Flight.Controllers and puts [Area("Flight")] on it. Several sibling files declare the same class, some as plain non-partial classes and most with their own [Area("Flight")]. Once every part is partial, the compiler merges the attributes. AreaAttribute probably does not allow multiple uses, so repeating it across parts would likely fail with a duplicate-attribute error. I'll keep the attribute on exactly one part and remove it here and from the other parts. I still need to confirm which file keeps it, so that Flight routing does not silently break. The using list here also carries directives that nothing in this part appears to use, such as MvcPager.Classes, TCoreBAL.Macros, the Sabre and forgot-password email namespaces, STPGateway and scff_bal. I'll drop those.

Across the project there is also churn between the OBVATOSessionHelper and STPSessionHelper namespaces, and between the OBVATO and STP names for the module enum. This file already imports STPSessionHelper, so I leave that import alone. The Itinerary and MeetGreet controllers need their own Area attributes in the same pass. The check that matters is a clean build, followed by a routing check that a Flight action still resolves under the Flight area.